Three places spell out the same list of enemy child parts ("Sparks", "Flame", "EnemyAudio"): the scene builder, the game tests and the console program's status printout. They can silently drift apart. The builder should be the single source of that list, and the tests and printout should follow it.

Right now the enemy builder in Scenes makes one child GameObject under each enemy for every name in an inline array of "Sparks", "Flame" and "EnemyAudio". GameTests keeps its own Effects array with the same names, and uses it to assert that no enemy has a part switched on after Escape. Program keeps a Parts array for its status line. If someone adds or renames a part in the builder, the test can keep passing while it checks an outdated list, and the status line could call transform.Find on a child that no longer exists.

I'll turn the builder's array into a public static readonly field on Scenes, loop over it, and delete the two copies. A static readonly array can still have its elements overwritten, but within this project that seems acceptable. The existing Escape test will iterate the shared list, so it will check exactly the parts the builder creates.